The company detail page crashes when it has to reload a company and the record cannot be found, or when the found firm has no certificates, exporting countries or importing countries set. It should show the page, or take its existing not-found path, without throwing.

When company.Banner is null, the page reloads the firm through DataManager.Instance.RetrieveSingle<Firm>(company.Id). It then reformats Certificates, ExportingCountries and ImportingCountries by replacing "," with ", ". Two things break here. RetrieveSingle can probably return null for a missing id, and the code reads fields off it before the existing "if (company == null)" check further down ever runs. Also, any one of the three string fields may be null for a firm that never filled it in, and calling Replace on null throws.

I'll put the reformatting inside a null check on company, so a missing record reaches the not-found handling that already exists. I'll use the null-conditional ?.Replace on each field, so an empty field stays null and isn't forced to an empty string. How the view shows a null field still needs a look. Tests should cover three cases: an id that returns null and reaches the not-found path, a firm with some of the fields null, and a normal firm whose comma lists still get the space added.